When the master profile settings file exists but is empty or blank, loading it throws, because the deserialized result is null and is used at once. Such a file should instead be handled as on first run, so the profile still loads.

Right now, if the master profile file exists, the loader assigns the result of JsonConvert.DeserializeObject straight to ret and then calls ret.SetJsonFilePath. For an empty or whitespace-only file, Json.NET returns null, so that call throws a null reference and loading the profile fails. The existing comment already admits there is no null check. I want a null result treated exactly like a missing file. The fresh MasterProfileSettings created at the top of the method then stays in place, and whatever first-run path comes after the if block builds it.

I deserialize into a local first, using the result only when the file exists. I then branch on whether that local is non-null rather than on File.Exists, so "missing" and "deserializes to null" go down one path and I don't copy the default-building code. I am not handling malformed JSON here; that still throws, as it does now. The other loaders being hardened the same way probably need a look for consistency. A test should write an empty or blank file at the profile path, load it, and check that it returns defaults with no exception.